The rounded-corner bitmap that CircleDraw produces comes out opaque. The area outside the rounding is black, so the corner cannot sit on any background. That area should be transparent, and the anti-aliased edge should be the border colour with partial alpha, so corners blend in wherever they are drawn.

At the moment CircleDraw builds a size-by-size bitmap (size is radius + 1) in PixelFormat.Format32bppRgb and locks it in that same format before writing pixels by stride. Format32bppRgb has no alpha channel, so whatever is written to the alpha byte is dropped. Pixels outside the arc show as black, and edge pixels can't be part-covered. The test reflects this: it asserts that pixel (0,0) is Color.Black. The fix is to allocate and lock the bitmap with an alpha format. I'll use premultiplied ARGB, PixelFormat32bppPARGB from our Renvaren.Drawing.Imaging PixelFormatID, cast to PixelFormat. Premultiplied storage probably suits the way the writer already mixes the border colour by coverage, though I still need to check the per-pixel writing code and confirm it stores premultiplied values and real alpha. An alternative would be to keep the RGB format and set a transparent key colour, but that can't represent a soft edge.

The test should pin down three things. Pixel (0,0) has ARGB exactly 0, meaning fully transparent. The edge pixel (10,0) has alpha strictly between 0 and 255 and a full blue channel. The solid pen and blue border pixels at (10,10), (10,1) and (1,10) should stay as they are.